The rock-volume views (area-vs-depth, net rock volume, area × net pay) no longer build cleanly once they import the shared ZenmeTix.Wpf namespace. Bare references to Random, and in one place App, probably become ambiguous or resolve to the wrong type. The views should compile and keep using the standard .NET random generator. Their fixed seeds must stay as they are, so that previews and cross-checks replay the same sequences as before.

The area-vs-depth view builds a MiniSim whose RandomProvider returns a new Random seeded with 24601. It also creates one Random from Zone.Random.ComplexTrapSeed, and the Calculation closure captures that instance so every trial draws from one sequence. All of these spell the type as plain Random and rely on `using System`. Once `using ZenmeTix.Wpf;` is brought in, which I need in this file, the bare name probably no longer resolves unambiguously to System.Random. The NRV and AxNP views have the same pattern. In AxNP, App also has to be qualified as Volumetrics.App, which suggests the WPF namespace brings its own clashing names into scope.

I could add a `using Random = System.Random;` alias per file. Instead I'll write System.Random at each use. That is explicit at the point of seeding, and it holds even if more names arrive in that namespace later. The Zone.Random property access is a member lookup, not a type name, so it is unaffected. Behaviour must not change: the seeds 24601, 24602, 2022 and ComplexTrapSeed stay the same, and so does the single shared complex-trap instance per build. AxNP's CreateRandomProvider return type needs the same qualification. A check here is mainly that the solution compiles, and that a MiniSim built twice from the same zone produces identical outputs.